The account card's settings dialog, where the user chooses whether the card shows debit only, credit only or both, cannot be used from the card yet. The card cannot hand it the current user, cannot preset or read back the choice, and the Show and Cancel buttons do not close it with a result. The card needs to open the dialog, pass the current column choice in, and apply the new choice only when the user confirms.

Today the dialog has only the parameterless constructor, which builds the form and registers the Escape key through DefineKey. Nothing sets CurrentUsers, nothing reports the chosen radio button, and the two buttons have no handlers. I'll add a constructor that takes the user and chains to this(), so InitializeComponent and the key setup still run. I'll also add an EBedBes property typed as EnBedBes. That is simpler for the caller than exposing each radio's Checked state, the way the cheque dialog's rb1Check to rb3Check do. The card can then keep its own enum value, set it before ShowDialog, and read it back after, without knowing the control names.

The getter maps rdoTanhaBedehkar to Bedeh, rdoTanhaBestankar to Bestan, and anything else to None. The setter checks exactly one radio, and any value other than Bedeh or Bestan falls to rdoHarDo, so an unexpected value still gives a valid state. btnShow_Click sets OK and btnCancel_Click sets Cancel, then each closes the form. I still need to confirm the designer wires both Click events and that CurrentUsers comes from the base form. A test should check that each enum value round-trips, that an unknown value reads back as None, and that Cancel leaves the caller's choice unchanged.